The device-address dialog code, like several other Android screens in the app, uses local names that say nothing about what they hold. The inflated layout is named `iphoneView` on an Android dialog, the window and its layout params are `d1Window` and `lp1`, and the converted hex address sits in a one-letter temporary `d`. These names make the dialog setup and save path harder to read and review. The code should read clearly, with names that describe their contents and no throwaway temporaries. Behaviour must stay exactly as it is: the same dialog appearance, the same validation and the same saved address.

`ShowDialog` inflates `dorralio_setting_device_address` into a variable called `iphoneView` and passes it to `InitDeviceDialogContorls`. It then creates the dialog with the `common_dialog` style, shows it, and configures `d1Window` through `lp1`. That setup sets X to 0, wrap-content height, fill-parent width and vertical centring, a 0.5 dim, and the inflated view as content. The save handler checks the address length, stores `DeviceAddressHelper.GetHexAddress(...)` in `d`, and then assigns `d` to `CurrentUser.Detail.DeviceAddress` before saving and dismissing. None of this is wrong, but the names hide intent. `iphoneView` in particular suggests the wrong platform.

I am renaming the locals to `contentView`, `window` and `layoutParams`, and assigning the hex conversion result directly to `DeviceAddress`. I am keeping the read-modify-write of `window.Attributes` exactly as it is. Android only applies the changed attributes when they are set back on the window, so writing it back is still required. The order of `Show()` before setting attributes and content also stays the same, because moving it could change how the dialog sizes. I considered wider cleanup, such as fixing the misspelled `InitDeviceDialogContorls`. I am leaving it alone because it is a method name, and renaming it would touch more than local scope. The existing Chinese comments stay as they are.

Other activities, the updater handler and the pop-tip helper probably get the same treatment: meaningless locals renamed and single-use temporaries inlined. Each of those needs a check that the inlined expression was evaluated only once and had no ordering side effects. There is no new behaviour to test. A quick manual check is enough: open the dialog, enter a valid address, and confirm the same hex value is saved and the dialog dismisses.